The `LogLevels` enum carries a long tail of alternative names for the same few levels, such as `LOG_LEVEL_WARNING`, `LOG_LEVEL_REGULAR`, `ERROR` and `WARNING`. Callers across the solution use whichever spelling they like, so reading log calls and searching for them is harder than it needs to be. When a level has several names, it is also unclear which name appears when the level is turned into text.

Each level should have exactly one name: Trace, Debug, Info, Warn, Error, Fatal or Off. Every log call should use that name. Nothing that gets logged, and no level it is logged at, should change.

This runtime service class logs through `Logger.Log` with several of the alias names. The workplace-not-found and combined-print guards use `LOG_LEVEL_WARNING`. The unknown counter type, the missing test for a workplace, a failed print result and a missing client processor use `LOG_LEVEL_ERROR`. The two catch blocks, the null test and the empty or undeserializable setting use `LOG_LEVEL_REGULAR`. The successful print uses `LOG_LEVEL_INFO`. Each of these is only another name for one of the main members. The enum declares `LOG_LEVEL_WARNING = Warn`, `LOG_LEVEL_ERROR = Error`, and both `LOG_LEVEL_INFO` and `LOG_LEVEL_REGULAR` as `Info`.

The underlying issue is the enum, not this file. With so many members sharing values, the names say nothing about intent. `LOG_LEVEL_REGULAR` in particular does not obviously mean Info. And when a value has several names, .NET does not say which one `ToString` returns, so any output or lookup that depends on the name is probably unpredictable. I want to reduce the enum to its main members and move every caller onto them.

I could keep the aliases and mark them `[Obsolete]` so callers migrate gradually. That would still leave the duplicate names in the enum, and the naming problem with them, until some later cleanup. Since every alias is a plain assignment to a main member, the mapping is mechanical. Doing it in one pass costs little and leaves nothing half-finished. Each call here keeps its message and its `LogDestination` unchanged; only the level identifier changes.

Mapping each alias to exactly the member it was assigned to keeps the numeric level identical. Filtering and output therefore behave as before. That includes the two catch blocks, which log the exception at Info because `LOG_LEVEL_REGULAR` equals Info. I am not revisiting that level here, because the point of this work is that nothing observable changes. Whether those exceptions deserve a higher level is a separate question. The messages are built from `EBMKGLMPHJOFJCALLNLOADCFCNBEHIJPPNKH` lookups whose content I leave untouched.

The enum shrinks, so every other caller in the solution has to move in the same step or the build breaks. That includes the view-client view model that uses `DEBUG`, `ERROR` and `WARNING`, and the printing code that uses `INFO`, `WARNING` and `ERROR`. Further projects probably reference other aliases too, such as the backend names `TimeStamp` and `Duration` or the SignalR client's `Success`, and those need a search of their own. I still need to check anything that turns text into a `LogLevels` value, such as `Enum.Parse` on configuration or serialized settings. A stored value like `WARNING` would stop parsing once the alias is gone, and that code would need its own mapping or a config update.

The compiler catches any remaining alias use, so a clean build is the first check. Beyond that, a test should assert that `Enum.GetNames(typeof(LogLevels))` has one entry per distinct value. It should also assert that the entries are exactly Trace, Debug, Info, Warn, Error, Fatal and Off in their current order, so that the numeric values callers and stored settings rely on stay the same. If level parsing from configuration exists, a test should also cover that the main names still parse to the expected values.